The index controller carries stale imports for the ControlBinders and ListBox namespaces, and a bare Mappings may not resolve cleanly to the business-layer entity collection. Part of a cleanup across the Mac front end. The file should compile cleanly and unambiguously, with action-to-mapping lookup in the profile's first layer working exactly as before.

Right now the file imports RenmeRia.Controllers.index.ControlBinders and RenmeRia.HtmlControls.ListBox. Probably neither is needed here, or neither still exists. The bare name Mappings appears in two places: the parameter of GetMappingByActionId and the local taken from EventController.Instance.Profile.Profile.Layers[0] in the action-item handler. I suspect the compiler can bind Mappings to a type other than IxreRia.BLManager.Entities.Mappings, or finds it ambiguous. I will drop the two stale imports and write the full IxreRia.BLManager.Entities name at both sites.

A using alias would also work, as other files do for WindowCornerResize. With only two uses, though, full qualification keeps the intent obvious at each site and adds no file-level rule. I still need to check that the singular Mapping, ProfileAction and ActionsPanel resolve correctly once the two imports are gone, because they stay unqualified. Nothing about behaviour should change. The lookup still walks the first layer and matches mapping.Action.ID against the action id. The main check is that the project builds, plus a test that the mapping for a known action id is still found in Layers[0].